In the "delete all scraps" handler, the endpoint address sits in a local variable named `h`, which tells a reader nothing. Give it a descriptive name so the request-building code reads clearly. Leave the request and how its result is handled exactly as they are.

The handler marks the scrap list grid busy and assigns the delete-all endpoint string to `h`. It then builds a parameter string from `smId`, `groupId` and a fresh GUID sent as `dummy`. Both go to `mainWnd.si.GetHttpData`, and the trimmed result is checked for the success marker in either its CDATA or plain form. A one-letter name for the address sits poorly next to descriptive names like `param`, `dummy` and `result`, so I'll rename it to `url`.

Inside this method the variable is only read in the `GetHttpData` call, so that call is the one other place to update. The name `url` probably isn't already taken in this scope, but I still need to check the enclosing method before settling on it. I'm not changing the address string, the parameters or the success check, so behaviour stays the same. No new test is needed; the project compiling cleanly is enough confirmation.